Each screenshot the controller takes allocates a new texture and then a second one when the PNG is reloaded. The old textures are never freed, so repeated captures steadily leak texture memory. Old screenshot textures should be released as soon as they are replaced.

Today the capture coroutine waits for end of frame and then assigns a fresh RGB24 Texture2D of screen size to screenshotTexture for ReadPixels. Later, once the PNG bytes exist, it assigns another ARGB32 Texture2D and calls LoadImage on it. Each assignment drops the only reference to the previous texture without destroying it. Unity textures are native objects that the garbage collector does not reclaim on its own, so every screenshot leaves one or two textures behind. That covers both the previous capture's final texture and the intermediate RGB24 read-back.

The fix is to call Destroy on screenshotTexture right before each reassignment. Destroy on a null reference does nothing, so the first capture is not a special case. Before the second Destroy I still need to check that nothing holds the RGB24 texture after its PNG bytes are written, such as a sprite or UI image. A test should take many captures in a row and check that the live Texture2D count stays flat.